The device tests do not check two behaviours that teams rely on. After a team achieves the big attack rune, the rune should stay achieved for the configured big reset cooldown and only then be disabled. The test does not check either the early or the late case. On the base robot side, the tests check only the shell status. They do not check that the base reports as online, or that a guard's death is passed on to the base robot. Without these checks, regressions in rune timing or base synchronisation would go unnoticed.

The device test already shortens the small rune's first cooldown. It does this by rewriting `smallFirstCD` in BigAttackRuneConfig.xml from 60 to 1 before the server starts. It then drives the small rune to SmallBuff22 and checks the buff and rune status sync. Nothing checks how long the big rune stays achieved. Waiting 60 seconds is impractical in a test, so I chain a second Replace that sets `bigResetCD` from 60 to 2. If that attribute text ever changes, the Replace silently does nothing. The timing assertion would then fail instead of passing by accident, which I accept.

For the timing itself, I issue "-rune 1 7" and wait for the server log "Team 1 Achieved BigBuff22". I start a stopwatch at that point, clear the rune inbox and wait up to 4000 ms for a BigAttackBuffAck whose `version` is 1 and `status` is 0, meaning the disable message. Clearing the inbox after the log line keeps any earlier rune traffic from satisfying the predicate. The elapsed time must fall between 1600 and 3000 ms. The lower bound catches a rune that is switched off right away or on the wrong timer. The slack below 2 s allows for log and timer granularity, and the upper bound catches a cooldown that is ignored or doubled. Whatever server-side reset path this exercises probably needs a look to confirm it uses BigResetCD.

For the base robot, I tighten the existing BaseRobotDevSyncAck predicate. It now requires both `status == 2` and `online == 1` on the first entry, so a base that reports its shell state while flagged offline no longer passes. I then kill robot 7 with "-kill 7", which the test treats as the guard. I expect the base inbox to receive a RobotDataSyncAck carrying `robots_data_sync` whose `robot.guardstatus` is 2. This pins down that the guard's death actually reaches the base module and does not stay in the client-side sync only.

The other test files are being tightened in the same sweep. The server code behind these expectations probably needs matching fixes, which I still have to confirm. The tests should pin down the observable contract: the disable message arrives within the stated window with the stated version and status, and the base sees both its online flag and the guard's death.